A new attribute setting in a data source should have a default time window of one month, aligned to whole minutes from the start of each unit. Today the default uses normal rounding, which does not match how the designer sets up its own defaults, so windows can shift. The setting must also keep saving and loading its locators exactly as before.

The class sets its default m_dateTimeInterval as one minute over one month with DateTimeRounding.Normal. The designer dialog is moving to DateTimeRounding.FromBegin with plain DateTimeUnit.Second, and elsewhere ProjectItemType.Unknown becomes Normal. So the set of enum members in use is probably being reduced to a smaller set that fits together. Using FromBegin here keeps the field default in line with the dialog. I will keep the unit and the span as they are, because the doc comment promises one month aligned to whole minutes. Nothing else about the window changes, so stored values written earlier still load through the same read path.

Serialize and Deserialize call CustomSerializerHelper.WriteCollection and ReadCollection and let the compiler infer the type. For writing, m_locators is an array. I will name AttributeDescriptorLocator explicitly so the call binds to one overload no matter what else the helper declares. The column settings class needs the same treatment with ColumnSettings. The byte layout must not change. A test should round-trip a setting with several locators and check the default rounding on a new instance.